When a note with referenced documents (an ECF coupon and an NFC-e key) is saved to the SQLite store and read back, the reference records do not come back correctly. Date fields should round-trip through SQLite like other values so these references persist reliably.

Criar builds the CREATE TABLE IF NOT EXISTS statement from the transfer object's fields. Only string gets TEXT and byte[] gets BLOB. Everything else, including DateTime, is declared NUMERIC. A DateTime is probably written as text, but a NUMERIC column can make SQLite coerce the value, and the ADO provider probably reads it back as a number. So any object with a date field, likely the referenced-document records, fails to read back or reads back wrong. The simplest fix is to give DateTime TEXT affinity next to string in the same ternary. Adding a special conversion on read or write would be heavier and would spread the date handling into more places.

Because of IF NOT EXISTS, tables that already exist keep their NUMERIC date columns. Only new databases benefit, which may need a look. For the test, the existing new-note scenario should also add an ECF reference and an NFC-e access key after choosing the recipient. It should then assert that lstNFref reads back as the "2D" coupon and the "65" key. That needs an optional callback in Gravar_Nova_Nota.